The cash-balance audit-field document builds all six of its tab sub-pages eagerly in its constructor, through its own tab-wiring helper. Other document pages each use a different helper for the same job. This makes the documents behave differently: when sub-pages get created, when tabs become usable, and how result-change handlers are attached all vary. I want this page to wire its tabs the same way as the other audit-field documents, with the same behaviour for loading pages and reporting results. That way, adding or changing a tab works identically everywhere.

Today the constructor calls `InitializeComponent()` and then immediately `PageInit()`. That method creates an instance of every sub-page with `new`: `PruefPages.InhärentesRisikoPage`, `InhaerentesRisikoZielePage`, `KontrollRisikoPage`, `FehlerrisikoRisikoPage`, `EinzelfallPruefungPage` and `ApDeckblattPage`. It hands each one to `cContent2Page` together with a `RoutedEventHandler`. So all six pages exist before the document is even shown, and the setup runs during construction rather than at the point the shared base class controls. The sibling documents are moving to one shared call that takes the tab, the page type, and an optional handler, and they let the base drive initialisation. This page should follow the same pattern.

I stop calling the init method from the constructor and rely on the base lifecycle to invoke it, as the Kapitalrücklage document does. I pass page types instead of instances so the shared code decides when to create them. It is worth checking that the base really calls this method, and only once. If it didn't, the tabs would stay empty. Some siblings also assign `SubPagesContainer` in their constructor, and I still need to look at whether this page needs the same, or whether the tab control is found another way.

The inherent-risk tab keeps its dedicated `OnInhaerentesRisikoResultChanged` handler, and the other five keep `OnSubPageResultChanged`. That handler casts the sender to `InhaerentesRisikoPage`, while the old code built the umlaut-named `InhärentesRisikoPage`. Referring to the ASCII-named type keeps the two consistent. Dropping the `PruefPages.` qualifiers probably needs a matching using directive. A test should check that each tab hosts the expected page type, that the inherent-risk result reaches its own handler, and that the others reach the shared one.